The DAO for employee performance evaluations (HrEmpleadodesempeno) uses opaque local names such as `v` and `v2` in `obtenerSecuencia` and `coreEliminar`. A reader cannot tell which value is the filtered query, which is the maximum sequence and which is the loaded record. I want these locals renamed so their purpose is obvious. The renaming should match the sibling evaluation DAOs, and the behaviour of both methods must stay exactly as it is.

In `obtenerSecuencia`, `v` starts from `getCriteria()`. It is narrowed by `Companyowner`, `Secuenciaeval`, `Empleado` and `Empleadoevaluador`. Then `v2` holds the `Secuencia` maximum, taken with `DefaultIfEmpty(0)`. The method returns that maximum plus one, or 1 when it is null. In `coreEliminar`, `v` is the record loaded by `obtenerPorId`, and it is deleted only when it is non-null. Nothing is wrong with the logic; the names just hide intent. I'll call the query `criteria`, the aggregate `maximo` and the loaded entity `bean`. `criteria` matches what `getCriteria` returns, and `bean` is already the parameter name in `obtenerSecuencia`, so it is the natural term here. The same renames apply to the metas, acciones, funcion and necesidadcapacita DAOs, so the family reads alike.

Extracting a shared base helper would remove the duplication. That is a bigger, riskier step than this cleanup calls for, so I'm keeping each method in place. I must not change the predicates, the `DefaultIfEmpty(0)` fallback or the null check. The existing comments say an empty group yields 0 so numbering starts at 1, and they stay accurate. Tests should pin three things. An empty group gives 1. A group with existing sequences gives their maximum plus one. Deleting a nonexistent key neither throws nor deletes anything. All of these should pass unchanged before and after the rename.